The UI test helpers are scattered. Some tests derive from an intermediate base class. The map, travel and start tests lean on a separate internal static helper class. Several tests copy out the notification panel path, the OK click, console capture and the "dismiss every note" loop for themselves. The notification test, for one, keeps its own private copy of the panel path. The wanted outcome is a single base class for game tests that offers these shared pieces. Tests should read the same way, and a change to the notification panel's layout should need editing in one place only.

Today NotificationTests derives from Jobs11To20Test and declares a private constant `Panel` set to "Canvas/NotificationPanel/Panel/". It builds every path from that constant: Text, Image, CancelButton, CancelButton/Text. The same literal also lives as `Note` in the TravelSteps static class next to MapTests. StoreTests writes the full "Canvas/NotificationPanel/Panel/Text" out by hand. GameTest's NewGame clicks the OK button through another literal. The test already uses an `Ok` string it gets from its base. So there are at least three copies of one path, plus a second base class that seems to exist mostly to hold helpers.

I'm moving the shared pieces into GameTest as protected members. That covers `Note`, `Ok` and `OrbButton`, along with Node, TravelTo, StartScavenge, Notes and Printed. TravelSteps goes away, and Text and Named become protected. With that in place, NotificationTests can derive from GameTest and drop its private constant in favour of the inherited `Note`. I'm deliberately not keeping `Panel` as an alias. Two names for one path is exactly the drift I'm removing. The assertions stay the same, and only the prefix name changes.

Other callers have to follow. StoreTests and SoundTests switch base to GameTest. SoundTests can use Printed instead of redirecting Console.Out by hand, and Notes instead of its own loop. MapTests loses its `using static` import and uses `Ok`. GameTest's Notes stops after 10 notes, while the old loop in SoundTests had no cap. That is fine as long as no flow queues more than that, but I still need to check. I also need to check whether Jobs11To20Test has any other subclasses before I remove it or leave it alone. Any test that reached `GameTest.Text` or `Named` from outside the hierarchy breaks once they are protected.

Nothing in behaviour changes, so the existing tests are the check. In the notification test, the starter notes appear in order. The Image is hidden on the first note and shown on the second, and Cancel is hidden on the third. The queued notes run "cancel 1" then "ok 2", and the panel closes after the last one. Those should all pass unchanged against the new base.